The parser partial class no longer builds. It refers to the "=" token by old names (Equal in some places, Eq in others), which no longer match the token enumeration. A few other token names also differ in spelling. In addition, several `out var` calls to parse helpers cannot be resolved to a single target. The goal is for the parser to compile again and to keep accepting exactly the same input, so that forms like `KEY_SOURCE = '...'`, `FILLFACTOR = n`, `HISTORY_TABLE = ...`, `PRINT`, `GOTO` and `EXECUTE AS USER = '...'` parse as they do today.

Right now the alter-statement parser checks for the equals sign with `TryConsumeToken(TokenId.Equal)` in many option branches. These include the symmetric key options KEY_SOURCE, ALGORITHM, IDENTITY_VALUE, PROVIDER_KEY_NAME and CREATION_DISPOSITION, the system-versioning options DATA_CONSISTENCY_CHECK, HISTORY_RETENTION_PERIOD and HISTORY_TABLE, and the FILLFACTOR index option. The sibling partial files use both `Equal` and `Eq` for the same token. The token enumeration probably settled on one name, `Equality`, so every old reference is now a compile error. The same kind of drift shows up elsewhere: `No_InfoMsgs` versus `No_Infomsgs`, and `Private_` versus `Private`.

The second problem is the `out var` declarations. `ParseExpressionList` is called with an out of type `StatementList` in the PRINT branch, while another partial expects `EntryListNode3` for VALUES. That suggests overloads that differ only in the out parameter type. If so, `out var` gives the compiler nothing to choose by and the call is ambiguous. `ParseStringLiteral`, `ParseColumnReference` and `ParseIndexOption` probably have the same issue. The fix is to write the intended type at each call site: `QuotedStringLiteral` for string literals, `ExpressionStatement3` for the GOTO target, and `EmptyNode3` for index options. I pick the type from how each result is used afterwards. I won't rename or merge the helper overloads, because other partials depend on them and this is only about getting the code to build again.

I will rename only the token references and spell out only the out types. Building a compatibility alias such as an extra enum member named `Equal` would keep two names for one token alive, and that mismatch is exactly what caused this. One canonical name used across all the partial files is cleaner. That means I have to update every partial of `AlterStatementParser` together, including the bulk-insert option parser, the execute-as parser, the DBCC-style WITH NO_INFOMSGS checks, the WITH PRIVATE check and the distribution option. Otherwise the class still won't compile.

One edge case matters. I need to confirm that `Equality` is the token the lexer actually produces for a bare "=" in option assignments. It must not be a separate comparison-only kind. If the lexer split assignment and comparison into different kinds, these option branches would start rejecting valid input. The existing comments also describe behaviour that has to stay the same. The option type is set before "=" is checked, so a node returned from a failed parse already carries its type, and callers must not trust that node's contents. The branches that set an option type keep the same order: advance, set the type, consume "=", parse the value. So that behaviour carries over unchanged.

I also notice that the bulk-insert branches assign string literals to fields like `FirstRow`, `LastRow` and `BatchSize` under unrelated option types. That looks worth a separate look. It has nothing to do with the naming fix, so I won't touch it here.

Tests should pin down that each affected option still parses with "=" and fails cleanly without it. For example, `KEY_SOURCE = 'x'` should succeed, and `KEY_SOURCE 'x'` should return false with the option type already set to KeySource. The same checks apply to FILLFACTOR, HISTORY_RETENTION_PERIOD, HISTORY_TABLE and DATA_CONSISTENCY_CHECK. Tests should also cover PRINT with an expression list, GOTO with a label, a parenthesized list of index options with commas, WITH NO_INFOMSGS, and `EXECUTE AS USER = 'name'`. Together these confirm that the explicitly typed out parameters resolve to the intended overloads.